PaintOutBoundryPatterns copies its rad parameter into a local _r and then uses only _r to grow and clamp the segment's bounding box. The extra name adds nothing and makes the box code harder to read beside the parameter list. The method should use the radius parameter directly, and its behaviour should stay exactly the same.

At the moment PaintOutBoundryPatterns assigns rad to _r and never changes it. It then uses _r in the four Mathf.Clamp calls that compute _xMin, _yMin, _xMax and _yMax. Each one takes the min or max of from and to, moves it by the radius, and clamps it to 0..tex.width or 0..tex.height. The alias is a pure copy, so putting rad straight into those four expressions gives the same values. This belongs with a wider cleanup of unclear local names, such as the a field in BannerAdjustment and the semWidth/semiHeight locals in the flood fill. Here, dropping the name is better than renaming it, because the parameter already says what it is.

Before I delete _r, I need to check that nothing later in the method still reads it. The rest of the body may still use it, and any such use has to switch to rad or the method will not compile. The comment's worked example, x 0..48 and y 2..18, still holds. A regression test could pin down that example: from (5,10) to (40,10) with rad 8 on a 100×100 texture should give a 48×16 block, and a segment near the edge should still clamp to 0.